The tile drawing and loading code assumes every level tile is exactly 64 by 64 pixels. That number is written directly into the size check that decides whether a texture is scaled, into the per-pixel blending loops, into the pixel index maths and into the rotation lookups. The project already has a setting for the level tile size, but changing it leaves these paths drawing a 64-pixel square and indexing the wrong pixels. Tiles should load, blend, shadow and rotate at whatever size the project is configured for, so the tile size can change without breaking rendering.

Right now the Tile class treats 64 as the tile edge everywhere it touches pixels. When it loads the main texture, the blend texture and the collision texture, it sets m_bScaled when both the width and the height differ from 64. The drawing routines walk i and j from 0 up to but not including 64, build the flat index as 64 * j + i, and read the alpha bytes in m_dictGraphics, the drop-shadow bytes in m_dictDropShadows and the destination tileColors at that index. The two rotated routines also pass 64, 64 to getRotation and index the source with 64 * (int)source.y + (int)source.x.

The problem is that none of this follows the project's configured tile size, which is probably held in Config.LEVEL_TILE_SIZE, since other level code appears to use it. If that value is anything other than 64, the loops cover the wrong area and the row stride is wrong. Every row after the first then reads from the wrong place in the alpha, blend and shadow arrays. The scaled flag also compares against the wrong size, so a texture that exactly fits the configured size could be marked as scaled.

I plan to replace each literal 64 in these places with Config.LEVEL_TILE_SIZE and leave the logic alone. The && in the m_bScaled test stays as it is, since this task is only about the size. I also want to avoid adding a per-instance width field or reading the width from each texture. The loops write into a shared tileColors buffer whose layout is the level's tile grid, not the source texture, so the level setting is the right stride. _collisionWidth already records the real texture width for collision, and that stays separate. Using the existing constant also means no new files or settings.

The row stride and the loop bounds have to change together. If one use is missed, for example the shadow index in the rotated paths or the blend index, the result is subtly wrong at any size other than 64, so I will go through every index expression in the four drawing routines. getRotation receives the size as both width and height, which keeps a square tile rotating around its own centre. The comment above the first loop still talks about a fixed 64x64 tile and 4096 entries. It will only describe the default case afterwards and needs a look.

Other things need checking outside these hunks. Whoever allocates tileColors and the textures it is copied into must size them as the square of the configured size. Otherwise a larger setting will run past the end of the buffer. The texture assets must also actually match the configured size. The code assumes m_dictGraphics holds at least that many bytes per layer and does not check, so an undersized texture would now fail where a 64 pixel one happened to fit.

A test should confirm that with the size set to 64 the drawn colours are identical to the current output for plain, blended, shadowed and rotated tiles. With a different size and a matching synthetic texture, it should check that a single marked pixel ends up at the expected index for each rotation. It should also check that m_bScaled is false for a texture of exactly the configured size.